Copying an object with CUtils.CopyObject breaks when a list field or property contains null entries, or when a list property is null. I want such objects to copy cleanly: null items are kept in place, and null lists stay null on the copy.

In the field loop and the property loop, CopyObject walks each item of a source IList. It calls SourceValue.GetType() to look for ICloneable, so a null item throws. The field loop already skips a null Value, but the property loop only checks Type3 before entering foreach. A null list property therefore fails too, and the IDictionary branch below it has the same gap. I will add a null check on the item before the ICloneable lookup, so null falls through as a plain value. I will also add Value != null to both the IList and IDictionary property branches. I also skip the loop when TargetValue is the same instance as Value. The target list probably still shares the source reference at that point, and adding to it while enumerating would probably corrupt or throw.

The test should use a public list field with a null in the middle, a list property, and a list property left null. It asserts the copied field equals { "a", null, "b" } in order, the copied property equals { "x", "y" }, and the null property stays null on the copy. It is worth checking that the item handling after the ICloneable check stores null items correctly.